In the candy bottle scroll view's LoadItem, the decoration entry for the current type sits in a local variable called `temp`, which says nothing about what it holds. Give it a descriptive name so the flavor-path loop reads clearly. Behaviour must not change.

LoadItem calls the base loader and then looks up the DecorationUtil for m_decType in DecorationConfig.Instance.Decorations. It walks m_itemsList, and for every item that has a CandyBottle component it calls UpdateFlavor with the index and an image path. The path is built from m_pathPre, beginIndex plus i, m_pathSuf and ".png". The lookup result is stored in a variable named `temp`. That name hides the fact that beginIndex belongs to the decoration config, which is one of the values that decides which sprite each bottle gets.

I am renaming it to `deco`, in both the declaration and its single use inside the loop. The variable is local, so nothing outside this method is affected. The lookup, the null check on bottle, the loop bounds and the path string all stay the same. Nothing new needs a test; the useful check is that the bottles still load the same flavor images as before.